Adding a row to the VSDataGridView without a value for every column breaks painting. The cells left empty have a null value rather than DBNull, and the grid fails to display them. Those cells should simply show up blank, like a DBNull cell does.

FormatCell in the column code rebuilds the box format lazily if needed. It then handles DBNull before the type switch, so the typed formatters never see it. A plain null is not DBNull, though, and it falls through to the switch or to the ToString() fallback. When Rows.Add is given fewer values than there are columns, the remaining cells stay null, so this is probably where painting fails. I'll put a null check right after the format initialisation that returns an empty string, and I'll reword the summary to say that null and DBNull are both handled early. Converting null to DBNull somewhere upstream would also work, but the single formatting entry point is the narrowest place to fix it.

The test builds a French-culture form with a String column and an Integer column. It adds a row holding only the task text, then calls Refresh. It should pin down that the Integer cell's value stays null and that the first cell still formats to "Montage".